This timeline item container no longer builds. The event log, the scroll panel, the scroll event arguments and the `ITimelineHost` interface that it talks to have had members renamed, and the sibling clip view has already moved to the new names. The container should call the renamed members and behave exactly as before. Items should still get their width recorded and their left and right styles applied. Threshold events should still fire while scrolling is under way. The log subscription should still be registered, released and dumped at the right times. Any behaviour drift here would surface as subtle layout or scrolling bugs.

The container leans on several collaborators. `WireEvents` subscribes `eventLog` to "ccn" and `UnwireEvents` drops that subscription. `OnScrollStateChanged` forwards `ValueChanged` and then checks the threshold handlers only when the scroll state is not finished. Width handling goes through `ITimelineHost`: `SetContentWidth(num)` for every item before `SetOffset(num)`, and `ContentWidth` when an item is added or replaced. `ApplyStyles` and the two style setters push `LeftStyle` and `RightStyle` into each host. `FlushBuffer` pokes the scroll panel with `InputEvent.None`, and dispose releases the log's report after unwiring.

The need is purely about names. The types behind these calls now expose different members:
- `Register` and `Unregister` on the event log, plus `Dump` for the report.
- `IsStopped` on `ScrollEventArgs`.
- `OnMessage` on the scroll panel.
- `LayoutPanels`, `RequiredWidth`, `SetCurrentState` and `SetPendingState` on `ITimelineHost`.

The clip view is switching in the same way, from `Name` to `DebugName`, `ZOrder` to `ZIndex` and `IsInteractive` to `Enabled`. So this file is left pointing at members that are gone. I will rename each call site in place and keep the arguments, their order and the surrounding control flow identical.

I could instead add thin aliases with the old names on the interface or the log class, so this file would not need touching. I don't want to. The sibling view already uses the new vocabulary directly, and keeping two names for one operation invites drift. Updating the callers is small and keeps the codebase speaking one language.

The mapping needs care in two places.

The style pair must not get crossed. The left style maps to `SetCurrentState` and the right style to `SetPendingState`. The boolean arguments carry over as they are: `false, true` for the left call inside `ApplyStyles`, and `true, true` everywhere else. Swapping them would silently change which side of each item is restyled.

The scroll check keeps its negation, `!e.IsStopped` in place of `!e.IsExhausted`. That is only correct if `IsStopped` means the same "scroll has ended" condition, so I still need a look at how the args class sets it. Likewise I should confirm that `LayoutPanels` only applies the width, as `SetContentWidth` did. If it now also lays out, the explicit relayout that follows in that method may become redundant, though it is harmless. I should also confirm that `Dump` returns what `ConsoleLogger.Release` expects.

The dispose ordering stays as is: unwire first, so teardown scroll events don't reach the handler, then release the dump, then remove items through `RemoveItemAt`. Other users of `ITimelineHost` and the event log elsewhere in the project probably need the same renames, and a project-wide search for the old names should turn them up.

For tests, the build itself is the first check. Beyond that:
- Adding and replacing an item should record the host's `RequiredWidth` under the item's id.
- Setting the left and right styles should reach `SetCurrentState` and `SetPendingState` respectively, with the flags unchanged.
- A scroll event that is not stopped should still raise the threshold handlers, and a stopped one should not.
- Disposing should unregister "ccn" before the log is dumped.